CSV import fails because asking the application manager to open the program database connection does nothing: it never sets the connection string or opens the connection. The import needs a working, open program connection to the chosen database file and password.

Right now this routine, probably OpenProgramConnection given how frmSync calls it before a CSV import, builds a JetDBConnectionStringBuilder from dbFile and Password and then ends. The builder is thrown away, so Manager.ProgramEngine keeps whatever state it had. The import then runs against a connection that was never configured or opened. The master connection is opened the same way just before it, so the program side should behave the same.

My fix is to use the builder's ConnectionString on ProgramEngine, but only when its connection string is Nothing or blank. That way a string someone else already set is not overwritten. Then I call ConnectionOpen only when ConnectionState is Closed, so calling the routine twice does not try to open a connection that is already open. A test should check three things. After one call, the engine has the built string and is open. A second call does not throw. A connection string set beforehand is kept.